DocumentTests and PluginTests each carry their own copy of the same per-test temporary folder setup. Each makes a unique folder under the system temp path in an "iConverterTests" subfolder, creates it in the constructor and deletes it recursively on dispose. This duplication invites drift: a fix to the cleanup logic in one class can easily be missed in the other, and any new file-based test class would copy it a third time. I want that setup to live in one shared place that test classes reuse. The tests' behaviour should stay exactly as it is.

Right now DocumentTests implements IDisposable directly. It holds a private readonly _folder built from Path.GetTempPath(), "iConverterTests" and a fresh Guid, creates the directory in Sub New, and calls Directory.Delete(_folder, True) in Dispose. PluginTests has a line-for-line copy of this. xUnit builds a new instance for every test, so each test already gets its own folder. The only problem is that the boilerplate is repeated.

I'll move it into a MustInherit base class that implements IDisposable, exposes the path as a Protected ReadOnly Folder, and does the create and delete in its own constructor and Dispose. Both test classes then just inherit from it. I prefer this over a static helper or an xUnit class fixture. A fixture would share one folder across all tests in a class, and the tests depend on fresh state: for example, SaveAsWritesTheOtherFileAndRenamesTheDocument writes as.txt and adv.txt, and PluginTests writes doc.txt. Inheritance keeps the per-instance lifetime exactly as it is now. The base constructor runs before the derived class's constructor body, so the folder exists before any test code runs. Neither test class defines its own constructor or Dispose after this, so nothing can shadow the base Dispose.

The remaining edits are mechanical. Every use of _folder becomes Folder: WriteFile, the missing.txt check in CreateFromFile's ArgumentException assertion, and the save-as targets in DocumentTests, plus OpenDocument and the "sent" target in PluginTests. The new class depends on the Path, Directory and Guid types, which probably come from project-level imports, since the existing classes also use them without listing them. I still need to check that. No new test is needed. The existing tests already cover the change: if they still pass, and no iConverterTests subfolders are left behind, the shared base class behaves the same as the copies it replaces.